In the Batches section of the Mac app, the batch grid's column header menu does nothing useful. "Auto fit" leaves column widths as they are, and "Show tooltips" does not turn cell tooltips on. Columns the user has moved also come back in their default order instead of the saved one. The header menu should work: fitting should size each column to its contents, and the tooltip choice should be remembered. Widths, column order and the chosen preview mode should survive leaving the section and coming back, so that users don't have to rearrange the grid every time.

Today the grid controller's context-menu handler has cases for EnumContextMenu_Header.AutoFit and ShowTooltips, but both bodies just break. The header view also gets no menu attached, so those cases are probably never reached on the Mac. The column list for a view section is built from the grid's PossibleColumns in declaration order and ignores the ViewColumns kept in the current view setting. That is why a moved column falls back to its default position.

I will build a header menu with the AutoFit and ShowTooltips items and set it on CustomTableHeaderView once the columns are added. Each item carries its action as the tag of a small owner view, so it goes through the same onContextMenuAction: path as the existing handler and I don't need a second dispatch. AutoFit measures each column's title and every row's text in the system font and sets the width to the largest plus a small margin, rounded up. ShowTooltips flips ViewSetting.ShowTooltips. For ordering, I sort the possible columns by their index in the saved ViewColumns. Columns that are not saved sort last, and so does everything when no options are loaded yet, which is why the null-conditional chain falls back to an empty list.

The tests should pin down the visible results. In the existing batch test I'll also check that "Edit" opens BatchForm on the selected batch. A new test sets the first column's width, clicks every header menu item in order, and then sets the second column's width. It then switches the mode segment to its second choice and asserts that tooltips are on, that the first column is no longer 123 wide, and that Admin.PreviewMode is Dark. Finally it goes to History and back, and checks that the second column kept its 77 width.